The sync client assumes the web backend sits at the domain root. Every request it makes (folder and file index sync, file downloads, adding and deleting folders, adding and deleting files, and the user check) goes to the domain followed by a bare slash and index.php. When the backend is installed in a subdirectory, all of these requests miss and the client cannot log in or sync. The path under the domain should be configurable in one place, next to the protocol and domain name, so installs in a subfolder work without editing each request.

Today each network call in this class builds its URL the same way. It concatenates cfg.CONSTANTS.DOMAIN_PROTOKOLL, cfg.CONSTANTS.DOMAIN_NAME, a literal "/", and then "index.php?Section=..." with the user name and password appended. That pattern shows up in syncFolder, syncFiles (twice for DownloadUrl, once for a missing file and once for a newer server copy), the add-folder, delete-folder, delete-file and add-file methods, and checkUser. The literal slash ties everything to a backend at the web root.

The root cause is simple. The part of the path after the host is hard-coded at every call site, not held in configuration. The protocol and domain already live in cfg.CONSTANTS, so the missing piece is a third constant for the path under the domain. I'll add DOMAIN_PAGE there and use it in place of the "/" literal at each site. A root install sets it to "/", which keeps today's URLs exactly as they are. A subfolder install sets something like "/backend/". The constants file is the other change needed: DOMAIN_PAGE has to be defined in cfg.CONSTANTS or none of this compiles. I need to check where that class lives and give the constant a default of "/".

I considered folding the path into DOMAIN_NAME. That would mix host and path, though, and DOMAIN_NAME may be used elsewhere as a bare host, which I would need to check first. I also considered pulling out a helper that builds the base URL. That would be tidier, but it changes every call site's structure more than this need calls for. Keeping the same concatenation shape with one token swapped makes the edit easy to verify. A helper can come later.

The main edge case is the slash convention. The call sites append "index.php" directly, so DOMAIN_PAGE must begin and end with a slash. Without the trailing slash the result is "/backendindex.php". Without the leading slash the path runs straight into the domain name. I'll note this in a comment on the constant. I'm not adding normalisation code here. The value is a compile-time constant, not user input. The file download paths that use cnf.folder + "/" + Path are local filesystem paths and must stay as they are; only the web URLs change. The query strings, and the escaping through Uri.EscapeDataString, stay exactly as they are.

I also notice that syncFolder reads getConfig().UserName while syncFiles reads getConfig().userName. This change doesn't touch that, and I'm not going to alter it here. I'll check that both members exist so the build still passes.

For testing, the key check is the exact URL each method requests. With DOMAIN_PAGE set to "/", every URL should be byte-identical to what the client produces now. With a subfolder value, every URL should contain that segment directly before index.php, with a single slash on each side. A test that captures outgoing requests, or a manual run against a subfolder install, should cover checkUser, both sync calls, both download branches, and the four add/delete actions. That way no call site is still pointing at the root.